When the space given for a date label is very narrow (width zero or less, or too small even for an empty string), the planner's date formatting fails. Instead, it should return an empty label so that drawing a cramped or collapsed planner column keeps working.

The method loops over detail levels starting at 0 and asks GetFormatedDateString for each, measuring the text with TextRenderer.MeasureText in the given font. It returns the first string whose width is strictly less than maxWidth. Level 4 is the empty string. An empty string measures at a width of zero or more, so when maxWidth is zero or negative even level 4 fails the strict comparison. The loop then asks for level 5, which, according to the existing comment, throws. A collapsed or very narrow column therefore raises an exception during formatting.

I make level 4 an unconditional exit, since an empty string is the natural floor. I prefer this to clamping maxWidth or catching the exception: it leaves the normal levels untouched and never reaches level 5. I also update the comment. A test should pass maxWidth of zero and of a negative value and expect an empty string back. A generous width should still return the level 0 text.